Saving a shape's vertices goes wrong on machines whose locale uses a comma as the decimal separator. Fractional coordinates then gain extra commas, so the flat "x,y,x,y" list under "Vertices" can no longer be split back into the right points. The saved text should be identical on every locale.

Right now the "Vertices" entry is built by looping over the points and appending string.Format("{0},{1},", item.X, item.Y) to temp, then trimming the last comma. The comment says the format is a flat x,y,x,y list with no separator between pairs. That makes the comma the only delimiter. string.Format with no provider uses the current culture. On a German or French system a value such as 1.5 comes out as "1,5", which adds a comma and breaks the pairing. Integer coordinates happen to be fine, so the bug only shows up with fractional values.

I'll pass CultureInfo.InvariantCulture to that string.Format call, which needs a using for System.Globalization. I'm not choosing a different delimiter, because that would change the stored format and break files already saved. The code that reads "Vertices" back probably needs the same look, so that it parses with the invariant culture. A test should set CurrentCulture to something like de-DE, use points with fractional coordinates, and check that the output is "0.5,1,2.25,3" and that it reads back to the same points.